The boolean socket properties (Broadcast, InLine, KeepAlive, NoDelay, ReservedPort, ReuseAddress, Route, Secure) and the Options flags can disagree. Setting one of these properties to false does not turn off the matching flag if Options had already set it, so Accept, Connect and the other calls that build their flags from the class state still apply an option the caller switched off. Broadcast and Route set through their properties are also ignored by one call that reads those two options only from Options. Each property and its flag in Options should always agree, whichever one was set last.

Today each boolean property setter only stores its own field: m_bBroadcast, m_bInLine, m_bKeepAlive, m_bNoDelay, m_bReservedPort, m_bReuseAddress, m_bRoute, m_bSecure. Broadcast, InLine, KeepAlive and NoDelay also push the value to a live socket through InetSetOption. None of them touches m_dwOptions. Accept, Connect and the similar call after it start from m_dwOptions and OR in the flag for each property that is true, and add inetOptionDontRoute when m_bRoute is false. The comment in Accept says it outright: flags can be added this way but never removed. So a caller who sets Options with KeepAlive and then sets KeepAlive to false still gets KeepAlive. The call near the end of the class is worse. It does not fold DontRoute or Broadcast in at all, so setting Route or Broadcast through the property has no effect there.

The root cause is that the same state lives in two places, and only one direction of the merge exists. I could rewrite each folding site to mask out the flags of false properties before ORing in the true ones. That would have to be repeated in every call and kept in sync by hand, and it would still leave the Options getter reporting flags the properties had turned off. Instead I will make each setter set or clear its bit in m_dwOptions along with the bool. Then m_dwOptions is always current, and the existing OR-ins in Accept and Connect become harmless repeats. I will leave them in place rather than touch every call site. I will update the comments in Accept and the two folding sites so they no longer say flags can't be removed, and so the DontRoute and Broadcast note says those come from Options, which the setters now keep in step.

Route is the inverted case. Its flag is inetOptionDontRoute, so setting Route to true clears that bit and setting it to false sets it. Secure has three places to handle. The early branch stores the value when there is no socket yet and returns. The main path stores the requested state. The failure path resets m_bSecure to false when the secure negotiation returns inetError, and it has to clear inetOptionSecure there too, or the flag would claim a secure session that never came up. ReservedPort and ReuseAddress have no live-socket call, so they only need the bool and the bit.

In the four setters that call InetSetOption on a live socket, RaiseError runs when that call fails. Whether it throws or returns decides whether the bool and the flag get updated after a failure. I will put the bit update right after the existing field assignment, so the flag always matches the bool whichever way that goes.

The other direction still needs a look. If the Options setter does not already update the boolean fields from the new flags, then a caller who sets KeepAlive to true and later assigns Options without KeepAlive would still get KeepAlive, because the folding code ORs it back in. I should check the Options setter and, if needed, sync the bools there as well. The Options getter probably returns m_dwOptions, which means it will now reflect property changes. That is the intended result, but it is a visible behaviour change.

Tests should pin down several cases. First, set Options with KeepAlive, then set KeepAlive to false, and check that the flags passed on Accept and Connect lack it. Second, set Route to false and then to true, and check that DontRoute ends up cleared. Third, set Broadcast, and check that the last call now receives the flag through Options. Fourth, make secure negotiation fail and check that Secure is false and its flag is clear. Finally, the Options getter should reflect each property change in both directions.